The saved tutorial-flag list is indexed by bare numbers in many scripts, such as slot 5 for the invention tutorial after the last recipe. Nobody can tell which tutorial a slot means, and a mismatched index would silently show or suppress the wrong tutorial. Each index should name its tutorial.

In FindRecipe, once the last recipe is found, the code loads the tutorial flags from ES2 under the event-info tutorial key. If entry 5 is false, it activates _inventTuto, sets entry 5 to true and saves the list. Nothing in that line ties the number 5 to the invention tutorial except a comment. Other scripts do the same with 0, 6 and 1 through 4. So the mapping from slot to tutorial is spread across files and is easy to get wrong.

I'll replace the literal with the INVENTION member of a shared ConstData.TUTORIAL_KIND enum, cast to int. That keeps the list type and the save format as they are. The enum has to put INVENTION at 5 and GALLERY at 6 so existing saves still line up, and it also covers START_MESSAGE, SEARCH, HUNGRY, QUESTION and SLEEP. A test should confirm that each member's numeric value matches the slot previously used, and that finishing the recipe flow still sets and saves only that flag.